When a DualSense Edge disconnects and reconnects, its entry in the accessories list shows stale values and stops following changes to the controller's active slot. The entry should pick up the new connection fully, and keep track of whether it is the selected one in the list.

Today the item observes the active slot only through SubscribeToActiveSlot. That method registers OnActiveSlotChanged against the DualSenseEdge it holds at that moment. After a reconnection the item holds a new controller object, but nothing registers against it. The bindings also keep whatever values they last read. I would rather refresh the existing item in place than rebuild it, because rebuilding would probably drop the list's selection. For the same reason I am giving the item a plain selection flag that the list can set.

The refresh subscribes again and then raises OnPropertyChanged with an empty name, which is the usual way to tell bindings that every property changed. That is simpler than listing each property by hand. Some things still need a look. If the refresh runs while the same controller is still attached, OnActiveSlotChanged may end up registered twice. I also need to check whether the old controller's registration is ever released. The reconnection path itself has to call the refresh, and I still need to find where that happens. On the profile side, CustomProfileBase maps IsDirty onto IsSelected.

A test should swap in a new controller and call the refresh. It should then check that a change to ActiveSlot on the new controller reaches OnActiveSlotChanged, and that a property change with an empty name is raised.